The Exact Online provider no longer builds against the current Draritix exception types. Several throw sites pass named arguments (tryIndex, uuid7TrackReference, connectionName and others) that the exception constructors do not declare. The retry and crash paths in the OData execution code need to compile again. They should keep passing the same values: the try count, the tracking UUID and the absolute URL. The exceptions should still carry that context for diagnosis.

In the retry handler, when a try fails, the code builds either a DraritixSystemException or a DraritixSqlException, depending on forceRecoveryNoMaxTriesCheck. It passes triesCurrent as tryIndex and the uuid7 value as uuid7TrackReference. The crash path throws a ValidationException with the absolute URL as connectionName. C# binds named arguments to parameter names, so these calls only compile if the constructors declare those names. They evidently declare generic slots such as parameter1 and parameter2 instead. Judging by the other call sites in the provider, whoever wrote them probably guessed descriptive names.

The fix is to bind each value to the parameter the constructor actually exposes. triesCurrent.ToString() goes to parameter1, uuid7 goes to parameter2, and absoluteUrl goes to parameter1 on the ValidationException. I keep innerException as it is. I could add new descriptive overloads to the exception classes, but that widens the shared API for what is only a call-site mismatch. Switching to positional arguments would silently shift the values if the order differs. Named binding to the real parameters keeps the intent explicit. The same kind of mismatch exists elsewhere in the provider, for example hint, resource, cause, userID and exceptionActorReference. Those sites need the matching names too, and any I have not looked at still need a check. A test should throw through both retry branches and the crash path. It should assert that the try count, the UUID and the URL end up in the expected parameter slots.